Three problems come from the Office font helpers. When the PowerPoint selection-font call finds no active window, selection or text range, it returns a status but keeps its hold on the PowerPoint COM object. When the typed Application cast fails, the fallback path still breaks at the font step. When document font replacement fails, a PowerPoint instance that the method started itself stays running. Replacement can also skip text runs once a replaced run merges with its neighbours. Every exit should leave nothing behind, and every run should get the new font.

Today the PowerPoint selection-font method checks each link of the chain: ActiveWindow, then Selection, then TextRange. It returns a readable status such as "Ppt-ActiveWindow空" when a link is missing. It does this in two places. One is the catch branch, taken when working through the typed Application fails, which falls back to a dynamic objexcelDynamic. The other is the normal typed objexcelapp path. In both places the early returns leave without calling Marshal.ReleaseComObject on objexcel, so each status return leaks a reference to PowerPoint. I want every one of those returns to release objexcel first. The single-line returns become small blocks, and the multi-line Selection branch gets the release before its return.

The catch branch has a second flaw. It walks the chain late-bound, but then assigns the font to a typed Microsoft.Office.Interop.PowerPoint.Font. The comment claims this makes the property sets go through the interop type. But we only reach this branch because the typed interface did not work, so the typed Font would most likely fail in the same way as the Application cast. I keep textRangeFont as dynamic, so Name, NameAscii and NameFarEast are all resolved through IDispatch. I considered retrying the typed cast on the font, but that only repeats what already failed.

In replaceDocFonts, quitApp is declared inside the try. The outer catch therefore cannot tell whether this method launched PowerPoint, and a failure part-way through leaves that instance running. I move the declaration above the try. In the catch, after the error result is recorded, I call app.Quit() only when quitApp is true and app is not null. That way an instance the user already had open is never closed. The Quit call gets its own try that only logs, because a failing Quit must not replace the "Error-字体替换失败" result. The existing release of COM references after the catch runs on both paths. I still need to check that the success path quits the instance the same way, so that both exits match.

The runs loop fetches textRange.Runs(-1, -1) for the count, then asks for each run by 1-based index, counting up. Setting a run's font can make it equal to the run next to it, and PowerPoint may then merge the two. That shifts the indexes of every later run, and a forward loop then skips some runs or reads past the end. Walking from textRangeRuns.Count down to 1 means a merge only touches runs that are already done. The count is read once at the start of the loop, which is what I want here. Each run keeps its own try, so one bad run does not stop the rest.

The Word selection-font helper has the same early-return leak on Selection and Selection.Font, in both the late-bound and the typed path. It should release wordApp the same way, so the two helpers behave alike.

Tests should check four things. First, each null link returns its exact status string and still releases the COM object. Second, the late-bound fallback really sets all three font names. Third, a text range with several adjacent runs in different fonts ends with every run in the replacement font, with none skipped. Fourth, a failure forced during replacement with PowerPoint not already open leaves no PowerPoint process behind, while a failure with PowerPoint already open leaves it running.